The Lotus 1-2-3 import filter has small code-quality warnings. A local holding an 80-bit float value is named as if it held an integer, and a character append carries a redundant cast. Tidy both so the code reads accurately and builds cleanly, without changing how files import.

In the record handler that reads a row, sheet id and column and then calls Decode80BitFloat, the result sits in a local called iVal17. The prefix suggests an integer, yet it is a double that gets formatted with "G15" and falls back to "0" on NaN. I want to rename it to fVal17 so it matches what it holds. The cell's value, the NaN fallback and the right alignment all stay exactly as they are. In the string reader, the ternary already yields a char in both branches: MapLicsChar(b) for bytes at or above 0x80, and (char)b otherwise. So the outer (char) cast on the expression adds nothing and can go.

This is part of a wider cleanup of needless casts and unclear names, which also touches the grid control and the VBA range code. Nothing here should change behaviour. Existing import tests for Lotus numeric cells and for high-byte characters should still pass unchanged. It is worth confirming that MapLicsChar returns char, so the append overload stays the same.